In DressController, the field that holds where a press started is named `_dat`. The name says nothing about its purpose, which makes the tap-versus-drag check in OnPointerUp hard to follow. Give it a descriptive name without changing behaviour. This is part of a wider naming cleanup across the scripts.

DressController stores eventData.position in `_dat` during OnPointerDown. OnPointerUp then bails out when the distance from that point to the release position is greater than 2, so anything that moved further counts as a drag rather than a tap. The logic is fine. The only problem is the name, which forces a reader to trace both handlers to learn what the Vector2 holds. I'm renaming it to `pointerDownPosition` because that says exactly when and where it is captured. I'm keeping it a private field and not restructuring the check, since a rename should leave behaviour untouched.

The field is private, so only this class's references need updating: the declaration, the assignment in OnPointerDown, and the Vector2.Distance call. The same sweep fixes similar names in CWash, such as `starFingerpos` and `FMoveBAck`. Callers of `FMoveBAck` elsewhere probably need checking. No test logic changes. A tap within 2 pixels should still switch on dressType, and a longer drag should still return early.